The spot-color request settings in the CMS model cannot record which black point option the user picked. They also cannot record whether a measurement pattern is used for the ICC input file or the ICC output file, or which pattern that is. These choices need to persist with the other form settings. Without them, spot-color requests cannot carry the user's full profile configuration.

The model class keeps its settings as string and bool properties backed by a keyed store through Get<T> and Set<T>. Radio selections such as KKeepRadio are strings. There is nowhere yet to keep the black point radio choice, or a checkbox-plus-name pair for a measurement pattern on the input side and on the output side. I plan to add BlackPointRadio as a string, matching the existing radio properties. Next to it go InputMesPatternChecked, InputFilePatternName, OutputMesPatternChecked and OutputFilePatternName. Each uses its own property name as the storage key, just like the neighbouring properties. Input and output stay separate because each file can have its own pattern.

Unset values probably come back as Get's defaults, so null strings and false bools. Callers should treat a pattern name as meaningful only when its checked flag is true. The new SpotColorUtility profile type enum is probably used when the request is built. The view bindings and the request serialization still need a look so they pick these up. A test should check that each property round-trips a value and that input and output keys do not collide.